The command handler that finds and describes UI objects has its own private helper for reading a component off an object. The helper exists because plain GetComponent can add a component to a placeholder object. The same safe lookup is needed elsewhere, and a private copy here can drift from the rest of the UI code. These commands should use the project's shared NGUI lookup instead. Their behaviour must not change: no components get created, a missing target is still handled, and the output text stays the same.

Today the "type" command and Describe both go through a static First<T>(Transform), which calls GetComponents<T> and returns the first element or null. Its doc comment says why: unlike GetComponent, it never adds a component to a placeholder. Describe uses it for UILabel, UIInput, UISprite, UIButtonMessage and UIButton. "type" uses it for UIInput, but only after checking that FindPath returned something, because the helper needs a non-null transform.

I want this lookup in NGUITools as Peek<T>(GameObject), so the rest of the UI code can share the same rule, and then I can delete First. Adding a second private helper or a shared wrapper around GetComponent would lose the guarantee the comment describes, so Peek has to keep exactly that contract. It returns the component if one is present and null otherwise, and it never creates one. Peek takes a GameObject, not a Transform, so in Describe I pass t.gameObject.

In "type" I want to drop the explicit null guard and pass target straight in. That only works if Peek returns null for a null GameObject; I have to make sure it does before relying on it. If it does, the message "no input <path>" stays the same for a missing path. For a disabled input the " (disabled)" suffix is untouched.

A test should cover three things. Describe still lists label, input, sprite and [button] for a small hierarchy. "type" with a missing path returns "no input …" and does not throw. Neither command leaves a new component on an object that had none.